When the hub asks the media server for its dash schedule list, the server's reply never comes back to the caller. CMD_GET_OBJECT replies with that sub-command are silently dropped. Forward the schedule XML as a response so hub-initiated schedule reads work.

The response dispatch for CMD_GET_OBJECT only recognises a fixed set of sub-commands: the object list, the SSL config and a few others. Anything else falls through and is discarded. The hub is about to send schedule-list requests with sub-command VNPE_SUB_GET_DASH_SCHEDULE through the new ConfigMediaServer path. A reply to one would reach this switch and vanish, so the request never gets answered. I am adding one more else-if branch alongside the existing ones. Routing it through the generic object-result handler looks tempting, but the caller wants the raw XML body. I will add a dedicated OnResultToGetDashSchedule that fires GetDashSchedule_OK or GetDashSchedule_Failed with the body as Data. The comment's count of handled sub-commands also has to go from four to five.

The handler copies the body after the header. It takes the smaller of header.length and what the stream actually holds, and never less than zero. That way a short or truncated packet cannot overrun. The module side also needs its `ow` pair to map to GetDashSchedule_OK, or the answer still won't reach the device. A test should feed a CMD_GET_OBJECT reply with this sub-command. It should check that the event carries the sequence, the XML bytes and the right OK or Failed code. It should also check that unknown sub-commands are still dropped.